The test class that adds users in bulk from an employee has its own private copy of the department-tree search that `PeopleTests` already has. Two copies of one helper can drift apart. The tests should share the single search in `PeopleTests`, so tree lookups behave the same in every test.

This test class has its own static `FindNode`. It walks a `TreeNodeCollection` depth-first and returns the first node whose `Text` matches, or null. `PeopleTests` has a private `FindNode` with the same shape, and it is used in the department-change dialog test. The duplication is the problem. If one copy changes, for example to match on something other than `Text`, the other will quietly go on doing the old thing. I could move the helper into a shared utility beside `Ui`. But `PeopleTests` is already the owner of department and employee tests, so the smaller step is to make its copy `internal` there and give it a summary comment.

Here I delete the local copy and call `PeopleTests.FindNode(tv.Nodes, dept)` in `UsersAreAddedInBulkFromTheCurrentEmployee`. Both tests are in the same `Attend.Tests` namespace and the same assembly, so `internal` is enough. I'm not changing anything the test checks. It still selects the node for `dept` in `tvDepart` and then clicks the first employee row. The test should pass exactly as it did before, with the department node found at any depth.